Downloads that are supposed to come back compressed and tagged with a file identifier are never recognised as gzip on the client, so they never go down the decompress path. The client should detect gzip-encoded responses from the server and decompress them, so downloaded files arrive intact.

In both download paths, the WebClient completion handler and the awaited DownloadFileTaskAsync, the client reads "JALVEVIK-FileId" and then checks the response's "Accept-Encoding" header for "gzip". Accept-Encoding is a request header. A server describes how its body is encoded with Content-Encoding, and that is what the server-side download action now sets when the request carries JALVEVIK-FileId: it gzips the bytes and adds "gzip" to ContentEncoding. So the check has to read "Content-Encoding" in both places. Anything else would rely on a header the server has no reason to send.

The check is still coding.Contains, which throws if the header is missing while a file id is present. Since the server sets both headers together, that combination probably should not happen, but it is worth a look. Someone also needs to confirm that the client actually sends JALVEVIK-FileId on the request. A test should download a file with an id, check that the decompressed result matches the original's MD5, and check that a plain download is left untouched.